The nested helper classes that load the row templates for the payments and items lists on the sale voucher detail tab pages have cryptic names (`fd`, `fc`). These names say nothing about their role, so the pages are hard to read and maintain. They should have descriptive names that state what each loader does.

In the payments page, the list view's `DataTemplate` gets its `LoadTemplate` from a nested `fd` instance. The page fills that instance's `parentValues` with the template, the list view, the grid, the stack layout and the page itself, and sets `root`. Its doc comment already calls it the loader of the payment list's row template, one cell per payment. The items page does the same with a class named `fc`. The names are unclear and carry no meaning. Since `fd` builds payment rows, I'm renaming it `PaymentTemplateLoader`, and `fc` becomes `ItemTemplateLoader`.

This is a pure rename. The fields, the `LoadDataTemplate` method and the wiring stay the same. The class is private and nested, so any other reference to it can only be inside the same page class. `fc` is declared `partial`, which means every part of it has to be renamed together, and both the declaration and its use sites have to change at once. I don't need a new test. Successful compilation plus the existing payment and item lists still rendering and responding to item clicks cover it.